When the device lookup is null, building the sub-device list fails because it uses an alias selector that was never set. The list should just stay empty. Separately, a configuration built from the standard communication configuration should not keep that template's own LAN interface.

Right now the constructor calls CreateSubDeviceList after the lookup. The existing comment admits that with a null lookup m_aliasSelector is still null at that point, and the foreach over m_aliasSelector.XmlDevices dereferences it, so it throws. Reordering the calls doesn't help, because the list depends on the selector. The simplest fix is to guard the loop with a null check on m_aliasSelector, so the empty List<SubDeviceXml> is what gets produced. I'll also update the comment to say the list stays empty.

In the else branch, rval is a clone of m_leStdComConfig, and the code after it reads the LAN interface from the stored configuration. The clone probably still carries the template's LANInterface, which would leave a stale or duplicate entry. So I remove rval.GetInterface<LANInterface>() from rval.Interfaces right after cloning. I still need to check how Remove behaves when GetInterface returns null. Tests should cover two things: construction with a null lookup leaves an empty sub-device list, and the cloned configuration ends up with exactly one LAN interface, the stored one.